Several game-over and weather effects misbehave once triggered. When the patient's health runs out, the heartbeat ("palpitacion") keeps sounding after the game-over beeps. When nitro runs out, the "noGas" sound plays more than once. After the rain stops, the fog snaps straight back instead of fading out, and the rain audio doesn't fade either. A level can also start thinking it is still raining. The horn volume isn't silenced when no pedestrian is nearby. Each should happen once, or fade smoothly, as intended.

The common cause is Update-driven logic that keeps running after its one-shot event. In NitroManager, Update keeps launching the Pausa coroutine, so the stop sequence and its sound repeat. In VidaEnfermo, after playing noGasSound and sending GameOver, the component stays enabled and keeps running its checks, probably replaying the heartbeat. I'll set enabled = false at the start of Pausa and right after GameOver. That is simpler than adding a guard flag, and it stops all further Update work. In RainManager, the fade-out branch calls Lerp with its arguments swapped, Lerp(fogInit, current, t), so with a small t the result sits almost at fogInit at once. The same happens to the rain volume. I'll swap them so the value moves from the current one toward the target. I'll also reset rainFog in Start, since its state probably carries over between levels. In Player, the nested if/else binds to the inner if, so with no pedestrian the horn volume is never set to 0. I'll flatten it into one condition.

The tests need updating. In the health game-over test, I'll clear Host.sounds, run one more second, and assert "palpitacion" is absent. In the nitro test, I'll step more finely near the end and assert "noGas" appears exactly once. In the rain test, the fog after 7 seconds is no longer back at its initial value, so the expected range moves to 0.011–0.02.